This nested row class in the style panel still refers to its collaborators by opaque names: sizes, points, text labels, the owning element, event-argument and property-value types, the application's asset and options accessors, and diagram-object helpers. The rest of the UI, including the property panels and dialogs, is moving to shared geometry types and readable names. This class should refer to the same types by their readable names so it keeps compiling alongside those files and stays understandable. Nothing should change in behaviour: the icon, the dropdown, the editor wiring and the style summary text must work exactly as they do now.

Today pDZ builds its drag icon and dropdown area with sizes typed as cxuS.UxuM and places them with Vxq4.vxqL points. It holds its dropdown triangle in a V0H.H0d. It takes a tQX.VQp owner. It fetches fonts through nvU.jvX.kv34() and typeface names through nvU.jvX.Information. It subscribes to an editor toggle with S2p.i2D<bool>. It walks dxd7.YxdQ properties when it describes a style. The neighbouring files (the Jqv panel base, PropertiesEditor, the BjT dialog) are switching to global::Quaratia.SizeD, global::Quaratia.RectD, global::Geometry.Vector2D, V0H.TextLabel, AppRuntime.AppHost and S2p.ValueEventArgs. This class has to follow, or it stops lining up with the base types and members it uses.

The work is a type-for-type substitution. UxuM becomes Quaratia.SizeD and vxqL becomes Geometry.Vector2D. H0d becomes TextLabel and VQp becomes ElementBase. CJm becomes DiagramObjectExtensions, i2D becomes ValueEventArgs, YxdQ becomes PropertyValue and RmP becomes ImageAsset. The kv34() accessor becomes AppHost.Assets and Information becomes AppHost.Options. I write the geometry types fully qualified with global::. The class sits inside namespace UTB and is nested, so an unqualified Quaratia or Geometry could bind to something nearer. The global prefix removes that risk. One of the other files keeps the old short names through using-aliases. I'd rather not do that here, because an alias keeps the opaque name alive and this file has few enough uses to spell out in full.

Some places need care because a mismatch still compiles. JyfM adds three handlers and cyfT removes them, and the comment there says the two have to match. So the OnEditorToggled delegate type has to change in the subscribe call, the unsubscribe call and the handler signature together. The KCRy override has to take the same Vector2D its base now declares, or it stops overriding. The one that worries me most is the property is yxda.Cxdq<BmV.ImageAsset> test in DescribeProperty. If the generic argument named the wrong type, the is-check would compile and quietly return false. Image properties would then fall through to the generic string fallback and lose their localized label.

The accessor swap assumes AppRuntime.AppHost.Assets is the same object that nvU.jvX.kv34() returned. I'm also assuming Options is the same object as the old Information, so the xCni typeface formatting gives the same results. The property-panel file makes the same substitution for its fonts and sizes, which supports this. I'd still check that neither path now builds a fresh instance.

Nothing else in the logic changes. The icon stays 14 by 13 at (13, 4). The dropdown area stays 20 by 10 and both start hidden. The label is still clamped to at least 50 wide. The drag payload still uses a zero vector. The typeface entry is still added once, however many of weight, stretch and style are overridden. The j0mm and MhfN checks on the selected items are untouched apart from the helper class's name.

For testing, the build is the first gate, since the types in the override, the constructor and the delegates have to line up with the base. Beyond that, a test should pin DescribeProperty for an image-typed property, so it still returns the localized label and does not fall back to the generic string form. It should also pin the style summary for a style with several font properties overridden, so exactly one typeface entry appears. A small check should confirm that toggling the editor after cyfT no longer calls back into the row, which proves the handler was really removed.